MobileBroadbandSlotInfo cannot yet reach the members of its secondary interface, IMobileBroadbandSlotInfo2, because no reference for that interface is ever acquired. Callers should get those members on demand, paying the interface query only on first use and safely under concurrent access.

The class reads State through IMobileBroadbandSlotInfoMethods using the primary object reference. The secondary interface's backing field, _IMobileBroadbandSlotInfo2, probably exists, but nothing fills it in. I'll add a private initializer that queries NativeObjectReference for IID_Windows_Networking_NetworkOperators_IMobileBroadbandSlotInfo2 and publishes the result with Interlocked.CompareExchange against null, then returns the field. That is the same shape the other projected classes use for their secondary interfaces. I'm avoiding a lock: if two threads race, both may query, but only the first result is stored and both return the stored one. Marking it NoInlining keeps this cold path out of the getter that checks the field.

The getter that reads the field still needs a look, to make sure it falls back to this initializer when the field is null. I also need to check the case where the native object lacks the interface, which probably means As throws. A test should pin down that repeated and concurrent accesses return the same reference and that the interface is queried lazily, not at construction.